When a scan is selected or updated, the scan list in ScanDownload can fail to move to the matching row. It may throw on the selected-rows collection or scroll to the wrong place. The list should reliably select and scroll to the row for the current scan.

This handler picks the row for evt.ScanData.Index in lgScanList. It reads lgScanList.SelectedRows[ColScanLabel].Index in two places: once to check whether the right row is already selected, and once to set FirstDisplayedScrollingRowIndex. ColScanLabel is probably a column index or constant, not a position in the selected-rows collection, so indexing SelectedRows with it is a mix-up. The code treats the selection as a single row: it clears only SelectedRows[0] before selecting the new row. Any ColScanLabel value other than 0 therefore indexes past the end of the collection, or reads the wrong entry. Elsewhere the method already uses SelectedRows[0], so that is the consistent fix.

I'll switch both reads to SelectedRows[0]. The first read is guarded by the Count <= 0 check, and the second comes right after a row is selected, so index 0 should exist in both places. The bounds check on evt.ScanData.Index between those two points stays as it is. A test should raise the event for a row other than the current one and confirm that the selection moves and the list scrolls to that index without an exception.